When replacing a figure's file fails, the error path tries to put the document back by running the full undo. That undo also replays the saved control-point value changes and re-inserts the removed control-point-frame managers, which were probably never applied at that point, so the document can end up altered. A failed replacement should leave the document as it was before the attempt. Normal Undo must keep working exactly as it does now.

Today the catch block resets `m_item.Filename` to `m_oldFileName`, shows the message box and then calls `Undo()`. `Undo()` first restores the figure from the saved state. It then re-adds the entries in `m_controlPointFrameManagersRemoved`, adds back `m_removedPointValues` and handles `m_addedPointValues`. Those three steps assume the operation finished. If the exception comes earlier, the recorded lists probably describe changes that never reached the document. Replaying them could then add duplicate managers or values, or remove values that were never added. The failure path only needs the first part: the saved bytes and whatever the leading restore block puts back.

I'll move the body of `Undo()` into a private method that takes a `restoreValues` flag. `Undo()` calls it with true. The catch block calls it with false, which skips the manager and point-value blocks. Clearing the lists before calling `Undo()` would also work, but it hides the intent and changes state that a later real undo might rely on. The flag keeps the public `Undo()` behaviour identical. I also need to fix the catch comment so it matches. A test should force the replacement to throw and check that the filename, the figure, the managers and the control-point values all match the pre-attempt state. A second test should confirm that a successful replacement followed by `Undo()` still restores everything.